Purchases and upgrade recommendations read item prices straight from the static price fields. They ignore any price that currently applies, such as one adjusted by an event. Players can be charged, and advised, using a price that differs from the displayed one. Every charge and affordability check should use the current effective price.

The wheels recommendation in PlayRules compares owned soft and hard currency against nextWheels.price_SC and price_HC directly. The purchase paths elsewhere do the same when they sink currency: tricks, customizations, vehicle parts, vehicles with their offer prices, mechanics, inventory items with the count multiplier, and mboxes. A test already expects trick.get_price_SC() to return 200 and bike.get_price_SC() to return 1500 while an event is active. So the getters are probably where the effective price lives, and the raw fields go stale.

I'll route every price read through get_price_SC/get_price_HC, and get_offerprice_* for offers. I won't patch each call site with event logic, so the rule stays in one place. The "both currencies must fall short" condition keeps its meaning; only the values change. Remaining raw field uses in files I'm not touching still need a look. The test should buy the trick by SC during the event and check that exactly 200 is deducted.